Tidy the installer code to current C# idioms without changing what it does. Progress pings, the download failure message and the parallel file update loop should keep working the same, but read shorter and more consistently across the files that share this style.

Ping checks Changed for null and then invokes it as a separate step. Because Changed is raised on worker threads, a handler removed between the check and the call could leave a null delegate and throw. Invoking through the null-conditional operator reads the field once and does the same thing otherwise. The download helper builds its error text with a ternary on last; writing last?.Message gives the same string, since a null concatenates as empty, so the text still ends in "()" when no exception was recorded.

In the update loop, errors is declared with the fully qualified System.Collections.Concurrent.ConcurrentQueue. I want the short name, which needs a using for that namespace at the top of this file; I still need to check it is there. Nothing else should change. A test should check that Ping with no subscribers does not throw and that the download error message is unchanged.